When an upgrade runs with deletion enabled, the old MaxMapper.db and X-Aim.db files are removed before the new Plugins files are written. If that write fails, the user's layouts are lost. The old databases should stay until the new file is safely written.

Today the X-Aim export deletes the source database right after the connection is disposed, whenever doDelete is set. That happens before File.WriteAllBytes writes LayoutsPath. Any failure in the conversion or the write leaves the user with neither the old database nor the new file. MaxMapperUpgrade probably has the same order and needs the same fix. The fix is to delete only after the write succeeds. When no layouts are found, nothing gets written, so the early deletion still has to happen in that case. I therefore guard the first delete with layouts.Count <= 0 rather than removing it outright.

For the test, I seed both databases with one layout each. I make the target paths Plugins/Maxmapper.db and Plugins/X-Aim.db directories so the writes fail, then run both Process(true) calls. The test should pin down that MaxMapper.db and X-Aim.db still exist. I still need to check whether Process catches the write exception itself or whether it would escape into the test.